The test host cannot answer the editor UI's request for the add-on's shell module view model, the one the asset pane fetches from /EPiServer/Shell/modules/{name}. So the pane's settings cannot be checked end to end. These are the CDN base URL, the disable-asset-pane flag and the versioned module path. The host should serve that view model and return 404 for unknown modules.

The host registers options, handlers and ProtectedModuleOptions, and maps a default controller route plus the job endpoints. Nothing registers a module table, though, and no route answers the shell modules request. The editor UI reads the asset pane's configuration from that endpoint, so a test has nothing to fetch. I will register ModuleTable as a singleton next to ProtectedModuleOptions, since it probably builds its module list from those options and the module config. Then I will add a minimal MapGet for /EPiServer/Shell/modules/{name}. It looks the name up with TryGetModule and returns the result of CreateViewModel(modules, null) as JSON, or NotFound when the lookup fails. I cast the view model to object so the serializer writes the runtime type's properties, not only the declared base type's.

A minimal endpoint is lighter than a controller and matches how the job routes are mapped. Passing null for the second argument needs a check that the module's CreateViewModel accepts it. The test should start a host with DisableAssetPane set to true. It should then assert baseCdnUrl, the plugindisableassetpane flag and pluginmodulepath, which carries the assembly's four-part version.